The SQL-building methods of the U11T (monthly owner billing) data class, for INSERT, UPDATE and DELETE, each assign the concatenated statement to a local `sqlstr` and then return that local on its own line. The temporary adds nothing and makes the methods longer and a little noisier to read. Please tidy these three builders so each returns its statement directly. The generated SQL text, and the side effects on timestamps and the update counter, must stay exactly as they are. This is a readability cleanup only.

Each of the three builders ends the same way. The insert builder first sets `m_CreateTime` and `m_UpdateTime`. The update builder increments `m_UpdateCount` and refreshes `m_UpdateTime`. The delete builder increments `m_UpdateCount`. Each then builds a long string from `SetDBString`, `SetDBInt`, `SetDBUTCDateTime` and enum casts, stores it in `sqlstr`, and returns it on the next line. Nothing reads `sqlstr` in between, so the local is pure ceremony.

I am folding the assignment into a `return` of the same expression. I am not rewriting the concatenation as a StringBuilder or as parameterized commands. That would change the emitted text or the calling contract, and it goes beyond a cleanup. I am also keeping every operand and its order untouched, so the text the caller receives stays byte-identical.

One thing to keep an eye on is the order of side effects. The counter increments and timestamp assignments run before the return statement in all three methods, and they stay there. The returned SQL therefore still embeds the new `m_UpdateCount` in the SET clause, while the WHERE clause still compares U11903 against `m_RecoverUpCount`. The recovery path that restores the counter when an update or delete fails should be unaffected, because it relies on those fields and not on the local. The class probably has sibling builders elsewhere using the same pattern, but this task only touches these three.

A test only needs to pin down the exact SQL strings for a fixed object state, captured before and after, plus the field values afterwards: `m_UpdateCount` advanced by one for update and delete, and the create and update times set for insert.